A recipe document cannot be loaded or serialized unless WPF is available. This is because many of its public and private methods take WPF types such as RichTextBox, Block, Brush or Inline as parameters or return values. We want to load and save recipe documents in places that have no WPF UI. Existing editor callers must keep working unchanged, with the same method names and argument order. Token counting, column counting and anchor-line fixing must give the same results when a real editor is passed.

In this part of RecipeDocument, GetNumberOfLineTokens, GetNumberOfColumnsTokens and FixItemsLine all take a RichTextBox directly. Related methods in the other partial files do the same, for example ColorAnchors, IsAnchorsUnique, GetAnchorLine, LookForAnchors, SetAnchorBackgroundColor and SetSmartRecipeSection, and some take or return Block, Brush or Inline. Because of this, the document type's signatures refer to WPF assemblies. Probably that is enough to make the serializer or loader pull in WPF when it inspects the type, even if no editor method is ever called.

I could pull the editor logic out into a separate WPF-only class or add an interface, but that would change every call site. My plan is to type those parameters as object and cast back with `as` on the first line of each method, with a short comment saying why. A RichTextBox converts to object implicitly, so callers compile as before. The method bodies stay the same, and WPF is only touched when one of these methods actually runs. GetCachedBlock becomes object-returning, so the three callers in GetAnchorLine cast its result back to Block with `as`. In GetNumberOfLineTokens I also point the cached block list at the field that GetCachedBlock reads, Jcx0QbjUaHc. The name is unclear, but that is the cache the other helpers use. It is still refreshed when null or under unit tests.

The cost is that a wrong argument type now fails at runtime rather than at compile time. GetNumberOfColumnsTokens already returns 0 for a null editor, so a non-RichTextBox argument goes down that path. GetNumberOfLineTokens and FixItemsLine dereference the editor without a check, so callers must keep passing a RichTextBox. Tests should check that passing a real RichTextBox gives the same token counts, column counts and item lines as before, and that GetNumberOfColumnsTokens still returns 0 for null or out-of-range lines. The remaining signatures in the other partial files need the same treatment.